The access roles are still called Terminal, Administrator and Developer, while the rest of the product now speaks of User, Engineer and Manufacturer. The mismatch makes it hard to tell which login sees which settings entries or parameter items. Please rename the roles to User, Engineer and Manufacturer throughout, so each keeps exactly the menu entries and visibility it has today.

The settings view model switches on `_Role` to build the `ShowSetting` list. `PasswordRole.Terminal` gets four entries, without config file edit and product authorization. `PasswordRole.Administrator` gets six, and the comment says `Developer` gets the same six, which fit on one page. Any role without a case gets an empty list, so the menu shows nothing. The control-parameter view model also hides the manufacturer item only for `Terminal`. The problem is naming only: the behavior is right, but the role names don't match the User/Engineer/Manufacturer terms used elsewhere. So I'm mapping Terminal to User, Administrator to Engineer and Developer to Manufacturer, with no change to which entries each role sees.

I'd rather rename the `PasswordRole` members than add new ones next to the old names. With a straight rename, the compiler flags every stale reference. With aliases or a parallel enum, a switch could quietly fall through to the empty-list default and leave a role with a blank menu. The comments naming the roles need updating too, so they don't describe roles that no longer exist. The enum and any place that maps a login or stored value to a role still need a look, especially if the role is persisted or sent by its name rather than its number. A test should pin down that User gets four entries, Engineer and Manufacturer each get six, and only User has `IsShowManufactorItem` false.